The auto-login screen's view model is out of step with the reorganised data-services models. It still spells out response statuses and error codes through long qualified paths under DataServices.Facades.Models, and it calls the iOS network activity indicator with a named argument the manager no longer uses. The app probably does not build until this is fixed. The screen should keep working exactly as before: same analytics events, same routing for each error code, same closing rules per platform. It should just read cleanly against the current model and indicator APIs.

Today the auto-login view model awaits `_authorisationFacade.RefreshAccessToken`, then hides the iOS network indicator by calling `NetworkActivityIndicatorManager.Instance.ShowiOSNetworkActivity(this, show: false)`. It then branches on `refreshTokenResult.Status`. On Success it publishes the "Re-AuthenticationSuccess" event, refreshes the tokens and closes. On Failure it switches on `ErrorResponse[0].Code`. That switch shows the EULA, goes to maintenance mode, publishes the timeout messages, handles the too-many-attempts lockout, or, for invalid credentials and the password-age codes, closes unless `IIsAndroidService` resolves. Every status and code is written out as `DataServices.Facades.Models.ResponseStatus` or `DataServices.Facades.Models.Enums.ErrorCode`.

The models around this are being tidied. A sibling view model's `UpdateOAuthTokensIfRequired` already drops its `DataServices.Facades.Models.Models.ResponseData<T>` prefix. Facade files are gaining aliases and usings to settle which `Country` or `RecordCreatedResponse` they mean. The indicator manager's parameter is now named `incrementing` rather than `show`, so the named argument here has to follow. I will write the short names `ResponseStatus` and `ErrorCode` throughout. I still need to check this file's using directives so that both names resolve to the same enums the facade returns, and not to a like-named type from another data-services namespace. That clash is exactly what the `Country` alias elsewhere guards against.

I could keep the long paths and only fix the indicator argument. But those paths are what drifts when namespaces move, and the neighbouring code is already moving to short names. Adding a type alias for just these two names is another option, but it would be heavier than needed unless the ambiguity check turns up a real clash.

One subtlety concerns the statuses. The new model tests assert that `ResponseStatus.Error` equals `ResponseStatus.Failure`, and the comment there says facades report Failure while the app checks for Error. So the `else if` on Failure here also catches anything reported as Error, and both go through the error-code switch. That matches what the enum now states. Any behaviour outside the renames, such as where the indicator is hidden or how `ErrorResponse` is indexed, is unaffected by this edit and is not what this task is about.

Nothing in the branching logic changes. The order of cases, the shared fall-through group for credentials and password age, and the Android checks are all the same. So the main proof is that the project builds, with no leftover references to `show:` elsewhere in the shared code. A test around this view model should pin down the routing. It should check that a Success result closes the screen and that a Failure with `TokenExpired` publishes `TimedOutMessage`. It should also check that `SystemUnavailable` opens `MaintenanceModeViewModel`, and that `AccountLockedDueToTooManyAttempts` closes only when `IIsAndroidService` does not resolve. On the model side, the status equality test already guards the Error and Failure assumption this code relies on.